The battle test harness cannot yet stage several things the new battle tests need. Skills can only have a circular area, so cone attacks like the Cognis flamer can't be set up. Unit bodies don't block shots, so line-of-fire and pass-over behaviour can't be checked. There is no way to put a necron archive in the room, or to wound a unit directly. The skill details panel and the board HUD are missing, and so are the text terms the battle formats. The builder also leaves localization changed after a test, and tests that use it have no proper way to dispose of it. The harness should cover all of this and restore the game's state afterwards.

Right now BattleBuilder builds an exploration scene with an 8 x 8 grid, the three sides, the libraries, and the dungeon UI. Its AttackSkill always wraps the range in an AreaRangeCircle. AddModel puts a NodeRenderer3D and a BoxCollider on a child called "Model", on the default layer. So a unit's body plays no part in what a shot's line passes through. The class also keeps a Squad list and a SpawnCells list. The room's spawn area already covers cells 0..1, 0..1, so I'll drop both fields and say this in the summary comment. They are probably unused, but I still need to check.

The new tests fire a cone flamer, a solar atomiser beam and a single shot across a row of warriors. For that I need AttackSkill to take an AreaRange. I'll keep the float-range overload and have it forward a circle to the new one. That way existing callers stay as they are, and cone tests pass an AreaRangeCone. To make bodies block shots the way low cover does, the collider goes on a "Body" child on the Obstacle1 layer from EngineConfig.ENVIRONMENT, with a NodeRenderer3DCollider on it. The NodeRenderer3D moves to the unit itself. I'm assuming the renderer lookup tolerates that, which needs confirming against how nodes find their renderer. If the layer name doesn't resolve, NameToLayer returns -1, so a broken test setup will show up fast.

Skills will now report hits and show their details. So SkillAsset adds a SkillBehaviourDescription keyed "Skill/" + name, and BuildUi wires a UISkillInfoBase onto the UISkillInfoContainer's prefabSkillInfo. Heals and repairs write floating text through the HUD. So I build a HUD object with a HUDWorld that has one HUDObject per HUD_INDEX value, plus a HUDManager. It is built inactive and then activated, so Awake runs with the children already in place. I also register ShapeLibrary, which the cone/line shapes likely need.

The shipped language source names only the languages. So formatting "HUD/RepairValue" would fail or log an error, and Errors collects logged errors. I'll load a tiny CSV source with that term in the constructor. Dispose must put the real I2Languages.csv from streamingAssetsPath back in place, or later tests see the stripped terms. I'm also making the class implement System.IDisposable. Then tests holding a builder as a field, like the pause-menu and skill-bar tests, can call battle?.Dispose() safely from their own Dispose.

Two helpers fill out the tests. AddArchive places a NodeTacticalPointNecronArchive holding cognition points. It gets a Node, UniqueId, model and a NecronTacticalPointCollectableArchiveDataMb entity. Like the enemies, it is parented into the layout when the room loads. Hurt deals flat HEALTH damage to a unit through TaskINodeSkillableHitFactory. This stands in for wounds from acid or burn, without having to play a skill. The HitInfoFlatDamage constructor arguments need a check.

The tests should pin down a few things. A 60° cone aimed down a row hits the two units ahead and not the one to the side. A beam passes through units, and a dodge rate of 100 is respected. A single shot is stopped by the body in front when it should be, or passes over it when the attribute allows. Archives yield their points. No errors should be logged, which is also proof that the terms and HUD are wired correctly.